When Continuar loads a save file that is corrupt or not a real save, the load is rejected. But the file stays open afterward, so the player's next Guardar can't overwrite it and the bad file stays stuck. A rejected file should be released so a fresh save can replace it.

Right now the load code opens rutaArchivo with File.Open and hands the stream to bf.Deserialize. The binder set just before it (SoloDatosBinder) makes foreign types throw, and garbage bytes make Deserialize throw a SerializationException. Either way the exception leaves before anything closes archivo. No static like GameManager.puntajeGlobal has been touched yet, which is good. The problem is that the FileStream is leaked with the file still held open, so a later save that writes datos.dat probably fails until the handle is collected.

I'll wrap the Deserialize call in try/finally and close archivo in the finally block. That covers both the success path and the throw, and any existing catch further out still sees the exception. A using block would work too, but try/finally keeps the declaration of datos next to the assignment. The fix is no more than that. A test should write junk to datos.dat, and separately write a serialized List<bool>. Each time it should tap Continuar, check that the "No hay nada guardado" message appears, then start a new game, save over the file, and confirm the next start loads the Mapa.